When staff take from or put onto the belt, the belt checks and changes a shared food cart instead of what the waiter or cook is carrying. Loads should live on the staff member, so goods dropped during a robbery or handed back on recycle stay consistent.

Right now, when the belt serves a waiting waiter cooked meat, it stops if that waiter's Target.Count has reached Target.MAX_COUNT. Otherwise it calls Target.AddFoodCart(). For a waiting cook with raw meat, it stops if FoodCart.Count is zero or below, and otherwise calls FoodCart.Remove(). The load is therefore counted on a separate cart, not on the person. Elsewhere, though, curCapacity is what ServingManagers.UploadData adds to backCount on recycle, and what InitData and RobberFight reset to zero. The two counts can drift apart.

I'll have the belt ask the staff member directly. The cooked path checks CheckSpace() <= 0 and then calls AddCapacity(true). The raw path checks curCapacity <= 0 and then calls AddCapacity(false). I'm keeping the early return that leaves the entry queued, and the rawCount and cookedCount decrements. AddCapacity and CheckSpace probably need adding or checking on both proxy types. A test should check that a full waiter blocks the cooked queue and that an empty cook blocks the raw queue without changing the counts.